The grid and list controls take many overlapping selection style values, such as RowMode, FullRow, RowSelect, Cell and CellRange. It is unclear how they differ, and screens behave inconsistently. We want a small, clearly defined set of selection behaviours, so that every row-picking grid, including the relation grid in this edit control, selects like a single-select list.

In this edit control, `spreadRelation` is set to `SelectionStyleType.RowMode` in two places. One is `InitializeComponent`. The other is a runtime branch that adds `groupProvider` to `panelRelation` and then calls `LoadGrid`. Both settings must move together, or the runtime branch would put the old behaviour back after the designer value is applied. The grid works as a picker: it hooks `CellClick`, and the user picks one relation row. So `ListBox_SingleSelection` states the intent directly, where the loosely defined row mode did not.

I could keep the old names as aliases mapped onto the new behaviours, but that leaves the confusing vocabulary in place and lets it drift again. The consolidation probably drops the old values, so every designer and runtime reference across the UI needs updating. Grids that pick rows get single selection, and grids edited cell by cell get `None`. A test should check three things: clicking any cell in `spreadRelation` selects exactly one whole row, `CellClick` still fires, and the style is still single selection after the reload path runs.